When a ROM file is added or deleted while the front end runs, the menu often ignores it. Games stored with relative file names never match the watcher's absolute path, so removed games linger and added ones can be duplicated or missed. Startup should also put the screen up once the theme is applied, so the menu is drawn from launch and can be driven and checked by tests.

In romAdded I find the owning machine with hasRomDirectory(file.ParentDirectory), then skip the file if a game's "fileName" equals file.FullPath exactly. romRemoved also matches entries on e.FileName == file.FullPath. The watcher reports absolute paths, but stored file names can be relative or spelled differently, so an exact string compare misses. I'll resolve the stored file names with Path.GetFullPath before comparing them to file.FullPath. Entries can have no FileName (sub-menus, credits, tutorial), and GetFullPath throws on null, so romRemoved needs a null check first. The "fileName" key check in romAdded already guards the lookup. For the machine lookup I'll pass file.PathName rather than ParentDirectory. I think that is the path form hasRomDirectory expects, but I still need to confirm what the event args expose and how hasRomDirectory compares directories. I'm keeping the comparison in these handlers rather than rewriting the stored names, because the known-games files are persisted and other code probably reads them as they are.

In the startup sequence, the screen is built and themed but never explicitly shown. I'll call showScreen() right after applyTheme, before inputs are registered and players start. Tests should check three things. First, the renderables sit in depth order and a real frame is drawn. Second, adding a ROM under a machine's directory adds exactly one entry, even if that game was stored under a relative name. Third, deleting the file removes the entry from every list that references it, and entries without a file name are skipped without an error.